The camera status sent to the monitoring API reports total bytes sent as BytesPerSecond, and KbitPerSecond is derived from that total, dividing before multiplying. The figures should be real per-second rates averaged over the stream so far, so the monitor shows meaningful bandwidth.

Today CameraMonitorService casts StreamBytesSent straight into BytesPerSecond, so the value is a running total and keeps growing. KbitPerSecond comes from the same total, divides by 1024 before multiplying by 8, and so loses precision. I'll compute an average rate first: StreamBytesSent times 1000 over StreamDuration, because OBS reports the duration in milliseconds. I'll guard a zero or negative duration by reporting 0 rather than dividing by zero. KbitPerSecond then comes from that rate, multiplying by 8 before dividing by 1024, so 3000 bytes a second gives 23. The int casts still truncate and can wrap, and the code comment should say so.

The job test currently seeds only StreamBytesSent. I'll give it a duration as well: 4,096,000 bytes over 8000 ms. Then I'll pin bytesPerSecond at 512000 and kbitPerSecond at 4000, which are exact values that would catch the total-instead-of-rate mistake but not the wrong order of operations.